The permissive certificate policy accepts far more than intended. A wildcard subject accepts every certificate whatever its errors, and a matching subject excuses any error, including chain problems. It should excuse only a host name mismatch for the configured subject. A wildcard should excuse nothing.

Today the validation callback returns true when `error` is `SslPolicyErrors.None`. It also returns true unconditionally when `subjectName` is "*". When `cert.Subject` equals `subjectName`, it returns true no matter which errors were reported. So a certificate with an untrusted root, or any other failure, passes as long as the subject matches. The class summary even describes this as allowing certificates to "do anything". The intent is narrower: tolerate a certificate whose name does not match the host we connected to, but only for the one subject we expect.

I'll make "*" return false, so a wildcard excuses nothing. I'll also require `error` to be exactly `RemoteCertificateNameMismatch` before a subject match is accepted. Because `SslPolicyErrors` is a flags value, the equality check also rejects a name mismatch combined with chain errors, which is what I want. The doc comment gets rewritten to match.

Callers that relied on "*" will probably now fail, so their configuration needs a look. Tests should cover these cases:
- no errors passes
- "*" with any error fails
- a matching subject with only a name mismatch passes
- a matching subject with chain errors, or with mismatch plus chain errors, fails
- a non-matching subject fails